Alpha blending in ColorUtil gives wrong colours whenever the destination pixel is not fully opaque. Drawing a partly transparent overlay onto a transparent or semi-transparent base produces colours that are too bright or wrap around to nonsense values, because the base colour is weighted as if it were fully opaque. Both the whole-buffer overlay and the positioned overlay onto a destination need to produce a correct "over" composite for non-premultiplied colours. The results for opaque bases should stay as they are, and the output alpha is already right.

Both blend loops compute the new colour channel as (dst * (255 - a) + src * a) divided by the resulting alpha, dst_alpha01 (and alpha01 in the first loop, probably computed the same way). That form is only right when the destination alpha is 255. The destination colour's contribution should be scaled by its own alpha, but the current numerator ignores dst.a entirely. With a fully transparent destination, dst_alpha01 comes out near localAlpha, so the numerator's 255-scaled sum divided by a small alpha goes well past 255 and the byte cast wraps. With a semi-transparent destination the colour drifts toward the old base colour far more than it should.

The fix is the standard non-premultiplied "over" formula. I weight the destination colour by dst.a * (255 - a) and the overlay colour by a * 255, then divide by the sum of those same weights. I could divide by dst_alpha01 * 255, but dst_alpha01 is already truncated by an integer division by 255. Using the exact weight sum as the divisor keeps the result a true weighted average, so it can never exceed 255 and needs no clamp. The output alpha calculation stays as it is.

For edge cases, when dst.a is 255 the weights become 255*(255-a) and 255*a over 255*255, which reduces to the current lerp, so opaque bases give unchanged results. When dst.a is 0 the result is exactly the overlay colour, as it should be. The divisor is at least a * 255, so it is nonzero as long as the blend alpha is positive. The second loop already skips localAlpha == 0, and I update its comment to say that this guard now protects the new divisors. The first loop's continue condition should be checked to confirm it skips zero alpha the same way. The largest intermediate value is about 255³, which fits comfortably in an int.

Tests should check several cases for both methods. An opaque base should give the same result as before. A fully transparent base under a half-alpha overlay should come out as the overlay's RGB, with no wraparound. A semi-transparent base should match a hand-computed Porter-Duff value. The resulting alpha should be unchanged.